In the scene 7 controller, the public methods that start the second and third cake-layer steps have generic names, method2 and method3. Their callers can't tell what they do. They should be named after the cake-layer steps they trigger so the drag-and-drop flow reads clearly.

Right now script_7 exposes method2 and method3. Each one only starts a coroutine, method2_action or method3_action. That coroutine waits 0.1 seconds, does its step, and at least the second one adds ScaleBtnEffect and Drag components to the "creamer" object. Drag calls these methods when the pieces named "2" and "3" are dropped, after it plays the click sound and strips the piece's Drag and BoxCollider2D. The numbered names say nothing about the cake-layer stage they advance. I'm renaming both pairs to cake_layer2/cake_layer2_action and cake_layer3/cake_layer3_action and leaving the bodies alone, so behaviour stays the same.

Drag calls these methods directly through GetComponent<script_7>(), so those two call sites have to change with the rename or the project won't compile. The risky part is anything that finds these methods by string name. UI Button OnClick events serialized in the scene, SendMessage calls, or string-based StartCoroutine would all break silently at runtime, so I still need to search the project and scene assets for "method2" and "method3". A quick playtest should confirm that dropping pieces 2 and 3 still enables the creamer as before.